Qualified references to the external STATISTICA library in the DataMiner node code, such as the cast to the missing-data range plot dialog in the Graphs model, no longer resolve reliably. The name can bind to something inside our own namespaces instead. These references need to bind unambiguously to the library again so the project builds and the nodes keep working.

The graphs node runs the STA_ModelMissingDataRangePlot analysis and casts ana.Dialog to STATISTICA.MissingDataRangePlot. The code sits inside AlreRen.DataMinerNodes.Model.Graphs. C# looks up that leading STATISTICA identifier through each enclosing namespace before it reaches the using directives. So anything named STATISTICA under AlreRen.DataMinerNodes probably shadows the external library namespace. The same pattern shows up in other node files, including StaDocCollection and InputDescriptor in ExecuteModelBase signatures, and InputSpreadsheet and _Analysis in method bodies.

I could rename our conflicting namespace or add an alias. Prefixing each qualified use with global:: is the smallest fix and the most explicit one, and it does not disturb other code. Unqualified names that come through using STATISTICA are unaffected. I also drop an unused using, AlreRen.DataMinerNodes.ViewModel.ML. A clean build is the main check. A run of the node should still get a MissingDataRangePlot dialog from the analysis.